The end-to-end tests for the app's main screen check tab navigation and bookings, but nothing confirms three start and resume behaviours. They do not check that camera and calendar permissions are requested at launch, that a push notification shown while the app sleeps is cleared on resume, or that each account's Firebase topic gets subscribed. These tests should cover all three so regressions surface.

The existing tests drive a simulated phone through a harness `t`. It offers `Attendi`, `AttendiChe` and `Do` commands and exposes `t.Phone.Lines` as a log of what the phone did. The first test only asserts tab labels and switching to tab 5. The booking test waits for Marco's 09:00 slot to disappear after `AggiungiPrenotazione`. None of the start/resume duties (referenced as J06, J07, J08) are asserted, so they could break silently.

I'll extend the existing tests rather than add new ones, since the app is already started and logged in there. In the first test I'll assert that the phone log contains "grants CAMERA" and "grants WRITE_CALENDAR". After the booking check I'll send "sleep", then push a notification with code=1 and confirm a "notification: " line appears. Then I'll "resume" and wait 2.5 seconds, because subscription and clearing may run asynchronously. Finally I'll assert a line ending in "firebase subscribes 1234567890_mario" and one containing "clears 1 notification(s)". Using Contains/EndsWith over all lines keeps the test independent of ordering. The exact topic format still needs checking against how the app builds it.